There are three field-object bugs to fix together. First, an object that starts hidden because its appearance conditions fail never gets its sort order, sprite, search area or facing set up once it is shown again. Second, objects nested under a parent stay hidden, because the re-check looks only at their own active state. Third, a character told to move keeps sliding while the field is paused or while it shows as defeated. Shown objects should look and face correctly, and paused characters should stay put.

Today `Start` checks `_appearanceConditions` first. If they fail, it deactivates `transform.root.gameObject` and returns, and the sorting, sprite, `_searchArea.Setup` and direction setup are skipped. Unity does not run `Start` a second time after reactivation, so that setup never happens. Hiding acts on the root, but `UpdateAllTilemapObjectActiveByConditions` decides whether an object is currently shown from `TilemapObjectList[i].gameObject.activeSelf`. For an object under a parent like "Square", its own activeSelf stays true while the root is off, so the check for that object goes the wrong way. I'll make that check read `transform.root.gameObject.activeSelf` instead. That matches what `Start` turns off, and it should make a nested object's whole root show again.

For the skipped setup, I'll record in a private flag that `Start` bailed out. In `OnEnable`, if the flag is set and the conditions now pass, I clear the flag and call `Start` again. Clearing the flag first keeps a failing re-run from looping, and re-checking the conditions avoids hiding the object again straight away. I'm not copying the setup into a second method, because that could drift from `Start`.

`FixedUpdate` currently calls `Translate` with `_inputAxis` every step, with nothing to stop it. I'll guard it with `TilemapObjectsUpdateEnable && !IsDefeatedImage`.

Tests should cover three things: a paused walk leaves y unchanged, the nested sign's root becomes active, and the traveler's search area faces 90° after it reappears.